The label tool does not tell a drag from a click properly. A wide but shallow drag, such as 200 px right and only a few px down, is taken as a click. The user gets a default-width label instead of one sized to the drag. Any drag that is thin in either direction behaves this way. The label dialog also appears in the wrong place whenever the drawing surface is not at the top-left of the screen. Repeated painting and labelling also leaves pens, fonts, brushes and dialogs undisposed. A label should follow the drag the user made, the dialog should open near the label, and drawing should not leak graphics resources.

When the mouse is released, the label tool measures deltaX and deltaY between the press and release points. If either one is within MOUSE_UP_HYSTERESIS, it treats the gesture as a click. The comment above the test even spells out that 200 px right and 1 px down counts as a click. A click makes a label 100 screen pixels wide at the current zoom, with a height taken only from vertical drift. So a deliberate horizontal drag is thrown away, which is the opposite of what the hint "Click or Click & Drag to draw a label." promises.

The cause is the OR. A click should mean the release lands close to the press on both axes, so the condition becomes an AND. I keep the same hysteresis constant rather than adding a minimum-area rule or a separate threshold per axis. The only wrong part is the logic, not the tolerance. With the AND, a flat drag reaches the drag branch and sizes the label. A drag that is thin in width but tall also becomes a drag. That is consistent, but the drag branch then has to cope with a near-zero width or height. I should check that it still produces a usable label in that case. I also rewrite the comment so it describes the new rule.

The dialog position comes from point2DFromPoint3D, which gives a point in the surface's client coordinates. That point is then assigned to labelDialog.Location, and a form's Location is in screen coordinates. So the dialog is placed relative to the screen corner, not the surface. I convert the point with owner.PointToScreen before offsetting it by -50, -50. This means the clamp that keeps Y at 5 or more now works in screen space, which is what it was meant to do. The same pattern, built from workingLabel.placePoint, sits in the code that reopens an existing label. It needs the same conversion or the two paths will disagree. A modal dialog is not disposed when it closes, so I wrap the ShowDialog call in a using. The result still comes back through labelDialogCompletion via caller. I need to confirm that nothing touches labelDialog after ShowDialog returns. I also need to confirm that a fresh instance is created for each label.

The paint handlers create a new Pen for the tracking rectangle and for guideLine on every paint and never release them. The hint text builds a Font and a SolidBrush inline. I dispose the pens after DrawRectangle and put the hint font and brush in using blocks. The label drawing, outline measuring and table cell code elsewhere have the same pattern, including the per-state brushes and Pen.Brush, which hands out a new brush on each read. Those get the same treatment so the fix is complete rather than partial.

The existing UI test already covers a click-placed label. I extend it: open Draw > Label, drag from (200, 400) to (400, 403), and accept the dialog. The new label should have width 2000 and fontScalesWithWidth false. Under the old OR this drag would have been a click, so the test pins down the AND rule.